The headless scene table builds the home scene without its chest objects. There is no winner-chest popup, no shared slot popup, no chest openings, no time-chest button and no inventory wiring. Tests of chest slots, unlocking, opening and the chest inventory cannot run against home. The HUD coin text also lacks an Animator component that the game probably expects. Home should come up with all of these present so the chest flows can be exercised.

Right now the home entry in the scene table sets up the DailyLoginController, with its reward panel and seven items, and then stops. Nothing builds the chest popups, the slot popup controller, the ChestOpening targets, the time-chest button or the inventory holders. The chest tests click paths such as holderGo/okButton, vedioButton and popupWindow/closeButton, and none of those exist yet. I'll add one call, HomeChests(go), at the end of the home setup and put the chest wiring in its own partial file. That keeps this file readable, and the chest block can attach the scene's persistent listeners where a public handler has no C# caller. The call does not depend on the daily-login setup, because it reads only components already on go, such as ChestController and home.inventoryController, and nothing that the daily-login setup builds.

The HUD's playerCoins also needs an Animator next to its TextMeshProUGUI and TextEffect. Coin changes probably animate that text, and without the component they would fail on the first reward. The tests should pin down that a won match fills the first free slot and that slot state survives a restart.